On GoSaveTK devices, the RFID (iBut) reader is wired as an external sensor, but the code only assigns the RFID input when the sensor is marked internal. As a result, an external iBut sensor is handled as a generic external analog sensor. It should get its input from the RFID selection.

Right now an external sensor that isn't binary goes through the analog-input branch, which takes the input number from EntriesAnalog.InNr and stores it in dat.DevInIndex. The RFID branch only fires for Kinds.Internal with TypeGlobalID equal to SensorTypes.iBut. Our RFID readers are external, so that branch never runs for them. Probably SensorIsBinary returns false for iBut, in which case an external iBut falls into the analog branch and picks up the analog input number. The comment "RFID jest tylko wew." is also wrong; it should say zew.

The fix is to switch the RFID condition to Kinds.Extension. I also need to exclude iBut from the analog branch, so an external iBut with no analog input selected doesn't get validated against EntriesAnalog before it reaches the RFID branch. Both branches write dat.DevInIndex, so the exclusion makes sure only EntriesRFID.InNr decides it for iBut.

For tests: an external iBut should end up with DevInIndex taken from the RFID selection. With no RFID input chosen, the RFID "no input" path should trigger, not the analog one. Other external analog sensors should behave exactly as before.